In the Signal Analyzer analysis panel, the Trigger Level row should appear only when the trigger type is Level. It should hide again for other trigger types such as Free Run. Today it does not follow the measurement's trigger type. That leaves a level field, or a stray caption, in places where it has no effect, which confuses users. Other rows, such as FFT Length, should stay shown.

The Bind helper in the controls base class wires a row's control and its label through EventBindings.Set, using the raw ISetting. As a result, visibility or enablement follows the setting's plain active state. It does not follow the rule that a measurement's choices switch, which is the Normal rule of the state variable. The trigger type toggles that rule, so a Level-only row like Trigger Level does not react when the trigger type changes. I plan to wrap the setting in an ActiveRuleBinding with ActiveRuleType.Normal for both the control and its label. That way the two stay in step and a hidden row leaves no caption behind. Doing it once in Bind covers every panel, rather than patching the Signal Analyzer control alone.

The test creates a Signal Analyzer context and measurement. It sets the trigger type to FreeRun, connects the panel, and shows it in a form so that Visible reflects reality. It then asserts that the Trigger Level label is hidden, becomes visible after switching to Level, and that the FFT Length label is still present.